The time card report is now built with iTextSharp.LGPLv2.Core rather than iTextSharp 4.1. Once the document is finished, the code reads the PDF back from disk to return it as bytes. With the new library that read fails or returns an incomplete file, because the output file is still held open. The report must come back complete and readable again. The code must also build against the new library's table API.

Today the writer gets an anonymous FileStream from `PdfWriter.GetInstance(document, new FileStream(reportPath, FileMode.Create))`. The code depends on `writer.Close()` to close that stream before it opens the same path and reads it into the byte array. iTextSharp 4.1 closed the stream, but iTextSharp.LGPLv2.Core leaves it open. Nothing else holds a reference to the stream, so nothing closes it. I plan to keep the stream in a field, `reportStream`, assign it inline where the writer is created, and close it right after `writer.Close()`. I prefer this over a `using` block because the writer and the stream span a long try body, and the existing field-based writer pattern already works. The sign-off report has the same problem and gets the same fix. If an exception is thrown before the close, the stream probably still leaks; that should be checked. The table setup also needs a change: `SpaceInsideCell` is probably not available in the new library. `Cellpadding = 2` probably gives the same inner spacing, but the rendering should be checked. A test should generate the report to a temporary path, confirm the returned bytes form a complete PDF, and confirm the file can be opened or deleted afterwards, which shows the handle was released.